The cached settings object reports a last-modified time by checking the cache file on disk every time it is asked, so the value drifts if the file is rewritten later. It should report the file's timestamp as of the moment the cache was loaded, so comparisons against it stay consistent.

Right now LastModifiedTimeUtc on SettingCache is a computed property: each read calls File.Exists on SettingsCacheFilename and then File.GetLastWriteTimeUtc, falling back to DateTime.MinValue. That ties the value to the current state of the file, not to the contents this instance actually holds. If another write happens after LoadFromCacheFile, the instance claims a newer time than its data. Each read also touches the disk. I'll capture the timestamp inside LoadFromCacheFile, just before LoadSettingsFromFileNoThrow reads the file, and store it in an auto-property with a private setter.

Reading the time before the contents means a write racing in between makes the stored time older, not newer, which probably errs toward a reload rather than a missed update. A missing file still yields DateTime.MinValue. Instances built through other constructors now default to DateTime.MinValue too, so I need to check whether any caller relied on those picking up the file time. A test should load from a cache file, change the file's write time, and confirm the property keeps the original value.